In the Peachtree integration code there are small leftovers that make the export paths harder to read. Some locals are assigned once and then read once, there is a duplicated call whose result is thrown away, and one null variable is passed as an argument. This is a cleanup with no change in behavior, so future changes to these paths are easier to review.

In GetCustomeField, the value of field.Element(INVENTORY_VALUE) goes into a local that is only copied into xCustomeField.Value. In the export method, a FileIOPermission is stored in writePermission for the single purpose of calling Assert on it. I can fold both into direct expressions. The Assert still happens before the hosted data path is built. The comment says the finally block reverts the assertion, and that relies on the thread's assertion state, not on a named local, so dropping the variable does not change what gets reverted. One edge case stays as it is: if the INVENTORY_VALUE element is missing, the code throws the same way as before.

The related files get the same kind of cleanup. One file calls GetTxnSOListXml once and discards the result before calling it again. In ImportTransactions, xmlResponseNode is always null when passed, so a literal null can go in its place. A check should confirm that the exported XML and the response XML match the previous output.